In the bake loop that builds records for targeted pieces, a local variable called `id` holds the piece's custom identity string, while each record also has an `id` field that holds the object's numeric uid. The record initializer then reads as if the two were the same value, which invites mistakes when the code is edited. The loop should read unambiguously, with no change in behaviour.

For each target, the loop reads the custom id string from the ZDO under CustomIdKey. If that string is empty, is counted more than once in idCounts, or was already added to `seen` earlier in the batch, the loop generates a fresh "TELSATRO_GRAUSTEN_" plus GUID value. It writes that value back to the ZDO, calls RegisterRestoreStableIdentity, and marks it as seen. The result is then stored as the record's customId. The trouble is only naming. The local is called `id`, and the BakedRecord initializer assigns `customId = id` next to `id = zdo.m_uid.ID`. So the same word means the string identity in one place and the numeric uid part in the next. A reader, or a later edit, can easily swap them.

I will rename the local to `customId` so it matches the field it feeds. I won't rename the record field instead. That field is probably read elsewhere and may be serialized, so changing it could ripple into other code or stored data. Renaming the local stays inside this loop. The duplicate check, the `count` out variable, the `seen` updates and the write-back all keep their logic, so nothing else needs to change. Existing tests on unique ids should still pass. It is worth checking that a record's customId equals the ZDO's CustomIdKey value after baking and that its id equals m_uid.ID, so a future swap would be caught.